The three column-type enums for the summary report name the same concepts differently. The peak column type uses long, suffixed names and an odd `isAmountColumn`. The file column type and the report's own column type use other spellings again. We want consistent, short member names across all three, and the summary peak-column selection list should keep offering the same six choices with the same labels.

Today the peak-column selection panel builds its available items by calling CreateAvaibleListItem with a localized label from rm and a PeakColumnTyp value. That value rides in Tag, and GetUsedItems casts it back. The members it names are RetentionTimeColumn, AreaColumn, HeightColumn, isAmountColumn, PeakNameColumn and AverageAmountColumn. The report's ColumnTyp already says Area, Height, Amount, PeakName and AverageAmount, so one concept has two vocabularies. The PeakColumnTyp members become RetTime, Area, Height, Amount, PeakName and AverageAmount. FileColumnTyp and SummaryReport.ColumnTyp move to the same short style, for example LineNo, Filename, SampleID and RetTime. This panel then has to follow the new names. I could keep the old names as aliases with the same values, but that leaves two spellings alive, which is the problem itself. A clean rename lets the compiler find every use.

The item order, the resource keys and therefore the visible labels stay exactly as they are here. Only the enum references change. One thing still needs a look: whether PeakColumnTyp values are persisted anywhere, in settings or method files. If they are stored by name, old saved selections would no longer parse. If they are stored as integers, the member order must not change. Every other switch or comparison on these enums across the project has to be updated with them. A test should check that the list still holds six items with the expected labels, and that GetUsedItems returns the matching PeakColumnTyp values for whatever is selected.